In the smart-pricing panel, the advanced search's state, match-type and unit drop-downs do nothing: only the star boxes narrow the list. That makes the advanced search misleading. Each drop-down should keep only the keywords of the entry chosen, and its first entry should mean "no filter". The count label should also agree with the grid. The panel's other everyday work has no tests either: adding, editing and deleting keywords from the context menu, saving to an existing group, giving a pricing plan, and paging the pricing log. All of it should be pinned down so it cannot quietly break.

The search path in SmartPricingUc filters by the search text. While the advanced panel is expanded (mbtnHigh reads as collapse), it also filters by the star check boxes, and with no star box checked it keeps every keyword whose showqstat is not "0". The mcbbStates, mcbbMatchs and mcbbUnits combos sit on that same panel, but their values never reach the filter. A user who picks 精确 or a unit still gets every keyword. I will read the three SelectedValues and add them to the same where clause. A combo on its first entry carries -1 and must not filter. The filtering seems to run off the UI thread, so I will read the combos through Invoke. I prefer this to filtering the grid rows afterwards, because tempList, the grid and the count label all have to come from one list.

The existing search test compared only the list and the grid. I will pull that comparison into a Listed helper. It reads SmartPricingUc.tempList, the grid's showword cells and mlblCount together. It asserts that the list and the grid agree and that the label reads 当前共有【n】条记录！, then returns the sorted words. The search test then expands the advanced panel and walks the three combos in turn: match 63, state 1, unit 2003. For each one it searches with an empty text and compares the result against the synced words filtered the same way. It puts the combo back to index 0 afterwards, so the filters do not stack.

The menu actions need a test that follows a keyword from start to finish. I will add one to 鲜花-北京 / 玫瑰 through tsmAddKeyword. Setting cbplan alone probably does not refill cbunit, so the test raises OnSelectionChangeCommitted through reflection, as a real selection would. The keyword then has to exist on the platform under unit 2001, in the grid, and in the local WordInfo table. Next it is edited to bid 2.30 and match 63. That checks the platform, the stored row ("2.30", "63") and the list's newwmatch of 精确. Finally it is deleted. The confirmation text is checked, the grid returns to exactly the earlier list, and the stored row is gone. Message boxes can open on either thread, so a small CloseMessageBox helper waits for one, reads it and closes it. A Tick helper ticks exactly the named rows, because a tick left over from an earlier step would widen an edit or a delete.

For groups, the edge case is saving words into a group that already holds some of them. The test saves 生日蛋糕 into a new group 蛋糕词. It then saves 生日蛋糕 and 蛋糕配送 into that existing group. JustmentGroupDetails must hold the two winfoids once each, and KeywordCount must be 2, not 3. I clear both tables for the user first, so the group is the first entry in the combo.

The pricing plan test ticks two words, sets rank 2 and 3.5 in all six high-price boxes, and saves. It then checks that exactly those two winfoids have a plan, and that the stored JSON reads back with MorningLeftRank 2 and NightRightHighPrice 3.5.

The pricing log test inserts 101 changes of one word and 2 of another today, plus one change of the second word yesterday. PriceTrend must show 总页码：2. The second page must hold 3 rows without yesterday's 1.00. When the word 配送 is searched from page 2, it must start on its only page, showing the two 3.00 rows and 总页码：1. Helpers such as WaitForWindow and Read are now called on Ui, so other test files switch to those calls. Every test closes its dialogs in finally and removes the platform keyword it added.